The codebase has small lint and readability problems: misspelled local names, redundant casts and member hops, loops written where a single check is meant, and assignments hidden inside expressions. These should be cleaned up without changing gameplay behaviour, so the code is easier to read and maintain.

In this round-setup code, the local that holds how many rounds the session level asks for is named roundsToPlayCoun, which is a typo. It is used for both the array size and the loop bound. I'll rename it to roundsToPlayCount in all three places. The loop still copies rounds[roundsToPlaySettings[i]] into RoundsToPlay, so an out-of-range index still throws as the comment says. In SpawnPlayer, CurrentPlayerObject.Value comes from Instantiate on playerController.gameObject, which is probably already a GameObject. If so, going through .gameObject again adds nothing, and I'll call GetComponent<PlayerController>() on the value directly. I should confirm that type before relying on it.

The same cleanup pass touches other files. A Coroutine method name typo gets fixed, and an unused playerStats local goes. A redundant cast is dropped in two places. A while that only returns becomes an if. The assignment inside the wrapping index ternary goes away. None of this should change behaviour. A round-setup test should check that RoundsToPlay matches the configured indices and that the spawned player gets its PlayerController.